Several places that read settings from the current user's registry under Software\Prirevo\IronPROXT open RegistryKey handles and never close them. These are the reads of the language, the application folder (ApplDir) and the template directory (TemplateDir). Every call leaves handles open until the garbage collector finalizes them. The handles should be released as soon as each value has been read, and the lookups should behave exactly as they do now.

Three lookups open registry keys and leave them open. The language lookup opens the full IronPROXT path in one call. The application folder lookup walks Software, then Prirevo, then IronPROXT, and reassigns the single registryKey variable at each step, so it loses the reference to the parent key without closing it. The template directory lookup opens a key and reads TemplateDir. None of them calls Close, so the application folder lookup leaks up to three handles and the other two leak one each.

I want to add explicit Close calls and keep the structure as it is. Wrapping the code in using blocks would mean reshaping the nested walk. Instead, I keep a parentKey reference before each OpenSubKey and close the parent right after it. The new child may be null, but the parent is already non-null at that point, so closing it is fine. The final key may be null, so I use the null-conditional Close there and after the language read. For TemplateDir I close the key right after GetValue, before text is used, because the rest of that code uses only the string. A test should check that the language, ApplDir and TemplateDir values come out the same when keys are present, partly missing, or absent.